The Rectangle tool's options flyout in the tools panel offers only "draw from centre". Users cannot choose the style a new rectangle takes. Every rectangle gets its layer's style, or whatever object creation style was set somewhere else. Users want to pick that style right in the Rectangle options: any of the document's styles, or an explicit choice to fall back to the layer's style. The current choice should be shown when the list opens. This matters because styling each rectangle after drawing it is tedious, and the flyout is where drawing choices belong.

Today RectangleOptions is a small Panel that holds a single V12CheckBox. The checkbox is wired to mMode.FromCenter and the panel is sized 180 by 28. Nothing in it touches the object creation style, which ObjectCreationManager owns. So the only way to give rectangles a style is to set that style elsewhere. I'll add a drop-down list under the checkbox at (8, 28), 164 wide, and grow the panel to 56 high so it fits. It has to be a DropDownList so the user can't type a name that matches no style.

The document's styles can change while the flyout exists, and the active document can change too. Because of that, I won't fill the list once in the constructor. I'll rebuild it in the DropDown handler. The handler clears the items and adds a "(Layer's style)" entry first. It then adds each style from StyleManager.FindCollection for the active document's DocumentStyles. Finally it selects the entry whose style equals ObjectCreationManager.Style, or the layer entry when none matches. Each style is wrapped in a small StyleItem whose ToString returns the style's name, so the combo shows names while still holding the style object. I'll use SelectionChangeCommitted rather than SelectedIndexChanged. That way the selection I set in code while rebuilding doesn't write back to the manager; only a real user pick does. On commit, a StyleItem maps to SetStyle(style, false). The layer entry is not a StyleItem, so the `as` cast gives null and I pass null, which means "use the layer's style". I still need to check what the second argument of SetStyle does, and make sure false is right for a choice made from a tool flyout.

Some edge cases to keep in mind. Before the first drop-down the combo is empty, so it shows nothing until opened. A style deleted after being chosen simply won't match, and the layer entry gets selected. A test should check three things. First, after a style is picked, ObjectCreationManager.Style is that style. Second, picking the layer entry sets it to null. Third, reopening the list reselects the current style.